Several game scripts use one-letter or misleading local names such as v, i, a, b, c and prevTime, plus a misspelled hightlight parameter. This makes the logic hard to read and review. The names should say what each value holds, and behaviour must not change.

In StartRoundManager, the code builds boosterData by looping over every value of BackendBoosterTypes. For each one it checks whether that value appears in boosters, then adds the enum name with true or false. The loop variables are v and i. Here i reads like an index but is actually a booster, so the comparison v == i is easy to misread. I'm renaming them to boosterType and usedBooster. Nothing else in the loop changes: the break, the addedIt flag and the Add calls stay the same.

This is part of a wider naming pass. GameManager, WordfieldVisuals and WordManager get the same treatment. I'm only renaming local variables and one parameter, not restructuring anything. For example, I'm not replacing the inner loop with a Contains call, because this pass is meant to change names only. A test should pin down that boosterData still gets one key per enum value, and that each key maps to true exactly when that booster is present in boosters.